Tables backed by OData feeds, such as OData services and SharePoint's REST API, cannot be described properly today. A table can't say that a subset of its columns can't be requested, or that it declares no columns in advance. Defining a table's columns from just a list of names is also awkward. Connector authors need these so feed-driven tables behave correctly.

The table-capability enum today ends with LocalPathWriteRequired. It has no way to say that a table rejects a column subset (select) or that its columns are not known in advance. For OData feeds the columns follow whatever the feed returns, so both flags are needed. I'm adding DoesNotSupportSelect and doesNotRequireSchema after the existing member, which keeps existing values unchanged. I'm also adding EnableFileSystemAccess as an alias equal to LocalPathWriteRequired, so callers that use that name resolve to the same flag. The lower-case doesNotRequireSchema is inconsistent with its neighbours, and I'll leave the reason for that open.

On TableDefinition there is already SetSchemaless, which delegates to an overload. I'm adding SetColumns, which takes plain column names plus error and column modes and builds a TableSchema from TableColumn instances. This needs System.Linq in this file, so I'll check the using directives. A test should confirm that SetColumns keeps column order and names, and that the alias compares equal to LocalPathWriteRequired.